A gas field's subsea production manifolding comes out oversized. The per-well gas flow behind it looks about a thousand times too large: a field delivering roughly 271 MMscf/d over 15 wells should size each cluster's production header and branches at about 18 MMscf/d a well. The manifold steel and cost estimates need to be right.

The code reads the total gas flow from _subseaProperties[flowBasePropertyName] and stores it in totalGasFlow_MMscf_per_day. It divides that by the well count, and the comment gives the example of 30 MMscf/d over 6 wells giving 5 per well. The conversion, though, asks for QUnitID.Gas_standard_flow_Thousand_standard_cubic_feet_per_day. So the number is in Mscf/d, about a thousand times larger than the variable name and everything downstream assume, and the manifold sizing is badly inflated. The fix is to request the million-scf/d unit, which matches the variable name and the comment. I won't scale the value by a thousand afterwards, because the unit system already does the conversion. The zero-well case still yields 0.0.

A test should build a North Sea gas project with wells, subsea and host linked. It should check that ProductionGasFlow is about 270.8 MMscf/d. It should also check that each SubseaItem's ManifoldPipeValvesProduction quantity comes out at one tonne after rounding up. The liquids path and other unit reads nearby probably need the same check.